The Escape and Space keys are meant to act like tapping the frontmost back button, but in the real menu they do not behave like a tap. The tests only check that some message reaches a tagged object, not that the button does what a tap would. Pop-ups such as the daily bonus should close through their own OK button before anything behind them. On the free-gold question, Space should answer No, so no video is requested. The pause button should react on the same key press. Players need the hardware back key to work exactly like pressing the button.

Today the back-button test builds a fake pop-up out of bare objects. Each object carries a `Clicks` component whose `Send` method counts calls, and the test checks which counter went up. So it only proves that the handler delivers a `Send` message to the frontmost active object tagged "BackButton". It never uses the real `PopUpManager` pop-up, whose buttons react to taps through a `UIButtonMessage` and not to a `Send`. This probably explains why Escape on a real pop-up does not close it the way a tap does. The pause case also waits an extra frame after Escape before checking the count.

I want the test to drive the same path a tap takes. Each fake button gets a `UIButtonMessage` whose `functionName` is "Click", and the counter method is renamed to `Click`, so a count goes up only when the key press really acts as a click. I could teach the handler to call the pop-up manager directly, but that is a second dismissal path that can drift away from what the buttons do. In the scene helper I wire the real pop-up's OK, No and Cancel buttons to `OnDismiss` and the Yes button to `Confirm`, all sent to the pop-up object, so pressing them through the key is meaningful.

The new test runs in the real menu and waits ten frames so the daily bonus is showing. It checks that the title reads "Daily bonus", presses Escape, and asserts `manager.inScreen` is false. It then opens the free-gold question with `FreeGoldVungle` and presses Space. The pop-up must close without the forge's back button being pressed, which shows No was chosen and no video was asked for.

After that the ordering checks still matter. A hidden tagged button and an untagged one must never count. Only the forge's Close button fires, not the about panel's. Once the forge button is deactivated, Escape must still not reach the about panel while the forge object is active. Only after the forge itself is deactivated does the about panel's button get pressed. The pause button must stay untouched while `Time.timeScale` is 0. With the time scale back at 1, it must count on the Escape press itself, so I drop the trailing `Frames(1)` and pin that timing.